A group item's compositing flag is being renamed to express "compress into one frame" rather than "composite". The video player's group-resolution logic still depends on the old property name. It should use the new one so grouping and draw order keep working after the rename.

Two places here use the group's IsComposite flag. GetParentsAndGrandparents results are ordered by descending Layer, and the walk up the ancestor chain stops at the first group that composites its children. When collecting the members of a group for draw order, composited GroupItems are left out. The property on GroupItem is being renamed to IsCompressFrame, which states the behaviour more plainly. So these call sites have to follow the rename or the build breaks.

The meaning does not change. TakeWhile still stops before the first compressing ancestor. The filter still skips compressed groups but keeps ordinary ones, which still order by Layer. I am only swapping the name, not touching the ancestor walk or the filtering logic. Other users of IsComposite elsewhere, such as serialization, the UI binding and renderers, probably need the same update and still need a look. Saved project files that store the old name may need a compatibility alias.

A test should check that the parent chain is cut at a compressing group, and that a compressing group is left out of its parent's member list.